The voice sender hard-codes P2P channel 0 in both of its send paths, while the receiver keeps its own private constant for the voice channel. The two can drift apart silently and voice would stop arriving. Sender and receiver should share one channel definition.

Right now VoiceController sends compressed voice with SteamNetworking.SendP2PPacket using a literal nChannel of 0. It does this in two places: the broadcast-to-all path and the team-only path (player.Team == myTeam). Both skip the local SteamClient.SteamId. VoiceManager, on the receiving side, has a private VOICE_CHANNEL set to 0, and its comment already says it is "the p2p channel the voice controller sends on". The values match today only because two copies happen to agree. If the channel ever moves, for example to keep voice apart from gameplay traffic, one side would probably be missed.

Instead of adding a second constant in VoiceController, I'll make VoiceManager.VOICE_CHANNEL public and have both send sites reference it. The receiver then owns the value. The value stays 0, so behaviour, including P2PSend.Reliable, does not change. A check should confirm both send paths use the same channel that VoiceManager reads from. I still need to look for any other senders or readers that use 0 directly.